Numeric text in NorraDex depends on the machine's regional settings. A comma-decimal culture breaks or garbles values, and numbers cast into this text goo lose their fractional part. Values should round-trip with a point decimal separator in every culture, with fractions kept.

Right now CastFrom accepts a source only through GH_Convert.ToInt32, so a number like 0.3 is truncated before it is stored as Value. Value is then written with the current culture's ToString. CastTo reads it back with a plain double.Parse, which also follows the current culture. On a German or French system a double would be written as "0,3", and that collides with the comma-separated formats elsewhere, such as "206000,0.3". Text with a point would also be misread on such a system.

I'm switching CastFrom to GH_Convert.ToDouble, still with GH_Conversion.Both, so text that holds a number is still accepted. Writing and parsing both use CultureInfo.InvariantCulture, so the format is the same in both directions. Integers still come out as plain digits. The other String.Format calls that build the material string and the "E,…" entries need the same invariant culture. The remaining callers that parse these strings probably need a look too. A test should run under a comma-decimal culture, cast 0.3 in, and check that the stored text is "0.3" and that it casts back to 0.3.